The home screen ignores the device's own sign-in (esf) and treats every workflow button the same way. Edit and delete are gated by the app's restriction password, not by whether the device user is signed in. Pressing a button either queues the workflow or runs its action, with no regard for shortcuts, web-connect apps, offline mode or required attachments. I want the home screen to follow the device's authentication: prompt for sign-in, or refuse, before building buttons, and block login-only workflows until the user is signed in. Each button press and each delete should be routed by the workflow's template type and by online or offline mode.

Today the home-button refresh works like this. When offline, it raises an error through `ErrorDialogManager` on the main thread. It derives `copySupported` from `CopyCapability != null` and calls `CreateHomeButtonCollection` synchronously. It strips guest-only features when the user is not logged in to the app. `ItemSelectedCommand` has two paths: it enqueues a `WorkflowDisplayObject`, or it invokes the button's `PressedAction`. Edit and delete both ask `IRestrictionPasswordService` to confirm, and delete builds its yes/no dialog by hand with a `TaskCompletionSource`. None of this consults `DeviceAuthorization`, so a device that requires an esf login is never asked for one.

The refresh needs two checks, and both apply only when copy is supported. If the esf state is invalid, I run the ID-card sign-in flow and then build the buttons. If only the stricter check is invalid, I show the static-auth error and return early. In that case the old collection stays on screen, which is better than showing a half-authorised list. The copy flag now comes from the device's `CopySupported == true`, so a missing device still counts as false. The button list comes from the home menu service's async call. The guest filter is keyed on whether an `IGuestUserManager` is registered, not on the app login.

The item command is where most of the work sits. I take the button's `WorkflowTemplate` first and stop unless the runtime device-selection step succeeds. An edit-feature template opens the editor, after making sure `navigatedParam` exists and its print inputs are fresh. The rest splits on `HasAuthentication`.

On esf devices I refresh the device status and poll `_isUpdatingDevice` every 200 ms. I bail out if the template requires a login and esf is not valid, and any exception also returns. After that, shortcut templates go to `EnqueueShortcutWorkflow`. The remaining templates run locally in offline mode, or otherwise through the web-connect authentication workflow with the button's app ID.

Without authentication, the shortcut path is taken in two cases: a non-optional attached file has no input files yet, or the template creates or prints. Every other template either runs locally or is enqueued. After a path that does not return, push scan is stopped and then restarted. The stop must come first, so scanning does not stay in its old cloud or app mode.

Edit and delete swap the password confirmation for the same `RequiredUserLogin` and esf check, so all three actions follow one rule. Edit hands the template to `EditWorkflowAsync`, not the display object. Delete uses the awaitable `ShowMessageDialog` with `GetFormattedString`, and returns when the answer is No. A shortcut is deleted through `DeleteWorkflow` as before. Online, a management workflow is removed via `DeleteMangementWorkflow` against the device's `LocalAppList`, and the status is refreshed on success. The offline error and the scan-setting notice also move to the awaitable message-dialog helpers.

Several other places have to follow. Every `new NavigatedParam()` becomes `NavigatedParam(ConnectionType.none)`, which needs a using alias for `ConnectionType`. The template type has to expose `HasAuthentication`, `TemplateType`, `IsEditFeature`, `RequiredUserLogin`, `HasCreateOrPrintFunction` and the attached-file settings. I also need small helpers for ID-card auth, ending a scan with an error, dialog dismissal and device selection.

Tests should pin down three things. On the refresh: the strict-invalid case keeps the old buttons, and the esf-invalid case calls the sign-in flow. On item selection: each branch reaches the right enqueue method, and that includes one required attachment with an empty file list taking the shortcut path. On edit and delete: both refuse while the user is not signed in on the device, and only a successful shortcut or management delete triggers a status refresh.